The parent constraint component misbehaves in three ways. Projecting between cameras puts the object in the wrong place. Averaging rotation over three or more targets weights the later targets far too heavily. Turning off rotation on an axis makes that axis jump to a meaningless value. Each of these should work correctly: an even rotation blend across all targets, and locked axes that keep their current angle.

Three separate bugs live in the update. For the camera-projection plane, Unity's Plane(Vector3, Vector3) constructor takes a normal and then a point. We currently pass the camera's position as the normal, so the plane's orientation depends on where the camera sits in the world. The normal should be the target camera's forward vector, with the point kept at the near clip distance. The rotation blend repeatedly lerps the running result toward each next target by 0.5. With three targets that gives weights of 1/4, 1/4 and 1/2, not an even split. Using 1/(i+1) at step i gives a proper running average. It is still a component-wise lerp rather than a true quaternion mean, which is fine for targets that are close together. Widely separated rotations may still blend oddly, and I'm not fixing that here.

The locked-axis branch fills disabled euler components from _prePosition, which is a position, not an angle. Reading _cachedTransform.eulerAngles instead keeps the object's current value on those axes. A test should pin down three things. An object under the camera projection should land on the near plane along the view ray. Three targets at 0°, 90° and 180° about Y should average to about 87.4°, not exactly 90°. A locked axis should keep its prior angle after an update.